The Preferences screen is one crowded panel where upload, online ordering and permission settings sit mixed together. Each area should be its own tab with its own Save, and other screens should be able to open a given section directly. This keeps the settings easier to find and maintain.

As the upload, online ordering and permissions settings move into their own sections, this preferences code-behind keeps importing namespaces it probably no longer draws on. These are Flow.Lib.ExtendedProperties and its StronglyTypedKeys, Flow.Controller.RecordPopulator, Flow.Schema.LinqModel.DataModel, Flow.Controller.Rest.Api, Flow.View.Options and Flow.Lib.Log. Leaving them in suggests dependencies on REST calls, record population and logging helpers that the file does not have. It also makes the split harder to check. I will trim them and keep the ones still in use, such as Flow.Lib.Persister, Flow.View.Dialogs, Flow.Controller.Preferences and System.Reflection. I am doing the same in the sibling preferences file.

The risk is extension methods. Flow.Lib.ExtendedProperties or Flow.Lib.Log may supply methods that are called without naming the namespace. Only a full build tells me whether anything still relies on them, so the build is the check here. There is no behaviour to test. The project must compile, and the Preferences screen should still open and save the same way.